The certificate equality test proves that two certificates with the same thumbprint and serial number are equal, and that the comparer hashes them alike. It does not prove that a hash set or dictionary treats them as one entry. That coverage is wanted so hashed collections cannot keep duplicates.

Today the test checks `one.Equals(same)` and that `comparer.GetHashCode` matches for both. It then checks that a different thumbprint or serial number, or null, is not equal. None of that exercises the path a plain `HashSet<CertificateBase>` takes. That path uses the default equality comparer, so it relies on the type's own `GetHashCode` override agreeing with `Equals`. If the override still hashes by reference or by some other field, two equal certificates land in different buckets and both stay in the set. The explicit comparer check would not catch that.

The most direct pin is to build a `HashSet<CertificateBase>` from `one` and `same` and assert it holds a single element. That needs the `System.Collections.Generic` import. I put it next to the comparer hash assertion so equality and both hashing paths are checked together. I also still need to look at whether `CertificateBase.GetHashCode` uses the same fields as `Equals`, and fix it if not.